The SMTP test in the report engine tests closes the entry point's message boxes with its own inline timer loop. Another test, the one that clicks the main form's start button, now also needs to dismiss and count message boxes, because with no SQL Server present the form reports the failure in one. Both tests should answer this thread's boxes the same way and not duplicate the logic.

Right now the SMTP test builds a WinForms Timer that ticks every 100 ms. On each tick it walks Application.OpenForms and closes every form whose type is declared inside MessageBox and that does not require invoke, so only this thread's boxes are touched and not those of tests running beside it. It records each box's title in a dialogs list and runs the assembly's EntryPoint with SMTPTEST inside the timer's using block. The main form test now has to do the same around button.PerformClick, since reading the subscriptions fails without a SQL Server and the form shows a message box. Copying the loop would leave two filters that can drift apart, so I am moving it into AnsweringMessageBoxes in the shared static helpers. It takes an Action, runs it while the timer answers boxes, and returns the titles.

In this file, dialogs becomes a plain declared List<string> that is assigned inside the try. The finally block that restores DefaultConnectionString stays as it is. The System.Linq, System.Windows.Forms and Timer alias usings go away because the helper now owns them. The existing assertions on dialogs should keep passing unchanged. The main form test should assert that exactly one box came up.